Two tests in the jobs/stops/jail test class each end by finishing off the player's prison sentence so the tests after them start from a clean state. They do this with the same hand-copied block: a reflection write that backdates the prison start time, then a polling loop that ticks the host until the release is logged. The copies have to be kept in sync by hand, and one only points back to the other with "as above". I'd like this cleanup shared so every test that sends the player to prison ends the sentence the same way, and adding more jail tests stays easy.

The J19 contraband-arrest test and the J20 surrender test both finish with the same two steps. First they get the private static `_startedAtMs` on `Prison` through reflection (NonPublic | Static) and set it to `Environment.TickCount - 200000`, so the transport's real-time limit counts as passed. Then they loop up to 20 times: sleep 500 ms, run "tick 2" and "control Context", and stop once `ModHost.Logged("Released from Bolingbroke")` is true. J20 first waits up to 10 rounds for "Bolingbroke transport active". Only that pre-wait is particular to J20. The backdate and release loop are copied word for word, and J20's comment just says "as above".

I'll move the shared part into a private static helper in the test class, `EndSentence(ScriptHost.Host host)`, and call it from both places. It needs only the host, since it calls `host.Run`. The reflection target and bounds stay as they are: 200000 ms backdate, 20 iterations, 500 ms sleeps, the same two commands. Behaviour should not change. A shared base class or an xUnit fixture teardown are the obvious alternatives. I'm not using them because only some tests in this class jail the player, and cleanup in a teardown would run for tests that never arrest anyone. An explicit call at the end of each jail test keeps the dependency clear.

J20's transport wait stays in the test and runs before the helper. That keeps the order: wait for transport, backdate, then poll for release. The helper does not wait for transport itself. J19 has already moved the clock forward with "wait 111000" before it calls the helper, so adding that wait there could change its timing. J20's comment gets reworded to say it waits for the transport and then ends the sentence. The helper carries the general explanation, so J19's inline comment goes.

No new test is needed. The helper is test infrastructure, and the two existing tests plus the ones that depend on a released player after them cover it. If the helper's loop stopped reaching the release log, later tests would start with the player still jailed and fail in odd ways. That is the signal to watch.